Friend quests never make progress. A player who finishes a run at the top of the friends leaderboard, or who overtakes a friend on the result screen, gets no credit toward quests that ask for exactly that. Both events should count toward those quests.

ResultPanel already knows both outcomes. When the first entry in fbResults has the current user's id, it sets isLeader and loads that user's avatar. Inside the overtaking callback it moves the pivot, sets isOvertaking and breaks out. Nothing goes to QuestManager at either point, so friend quests have nothing to count. Other quest types are being wired up at the places where their events happen: resurrection in SaveWindow, location in LevelController, fail in Obstacle. I'll follow that pattern and call ReportFriendQuest with FriendAction.toTop right where isLeader becomes true, and with FriendAction.overtake right where isOvertaking is set, before the break.

I could report later from the isLeader and isOvertaking flags instead. Reporting at the moment each one is set is simpler and matches the other hooks. Because the overtake report sits before the break, it fires at most once each time that callback runs. I still need to check how QuestManager handles repeated reports across panel openings. A test should cover two cases: a user ranked first completes a toTop quest, and an overtake completes an overtake quest.